The transaction statement report still refers to the print-preview button as `ButtonType.PrintPreview`. The shared button-type enum now names that button `Preview`, so the screen no longer lines up with the shared controls. The report must still disable its Preview, Mail and Excel outputs until a statement with rows has loaded, enable them when it has, and disable them again when a load returns nothing.

The screen toggles its output buttons through `crudOperations.SetEnable` in three places. At initialisation it disables Excel, PrintPreview and Mail. After a load that returns rows, it fills the ISIN combo and enables all three. In the "No transaction for the selected client!" branch it clears the grid, resets `_TransactionHeader` and disables them again. The only thing out of step is the enum member: `AppControls.ButtonType` now calls the preview button `Preview`. So I rename the member at all three call sites and keep the enable/disable logic, and the Excel and Mail calls, exactly as they are. An alias or mapping back to the old name would be possible, but it would keep two names for one button. Renaming every caller keeps this file consistent with the other screens being renamed alongside it.

I still need to search the project for any other `ButtonType.PrintPreview` references, including XAML or code that handles the Preview click by enum value, since the build will only catch some of them. A test should check three things: all three buttons start disabled, they become enabled after a load that returns rows, and they go back to disabled after a load that returns no rows. The test should use the Preview button in particular to confirm it is wired under its new name.